The PMM 3D graph panel only builds when the project references WPF and the WindowsFormsIntegration assembly for ElementHost and View3D. That blocks building the form in configurations or on targets without WPF. The PMM panel and the rest of the form should still build and run without WPF, with the 3D view present only when WPF is available.

Right now the designer code for the form always adds elementHostPMM to panRightPmmGraph, next to ckbPMMGraphStyle. It sets its Dock, Location, Name, TabIndex and Text, and gives it view3DPMM as its Child. The field declarations and the InitializeComponent construction refer to System.Windows.Forms.Integration.ElementHost and View3D. The drawing code does the same: drawPmmGraph, view3DDrawXYZ and the view3DDataPointList field use WPF types like Point3D. So any build without those references fails. I am wrapping every use in a WPF conditional symbol rather than splitting the file or adding a runtime check, because the designer file already sets up the control in place. A conditional block keeps it intact for WPF builds and drops it cleanly otherwise.

In this file, the Controls.Add call and the elementHostPMM property block both need guarding. The checkbox setup stays outside the guard. I also need to guard the field declarations, the construction in InitializeComponent, the drawPmmGraph call sites and the drawing methods. The elementHostPMM field declaration, and any other file that touches it or the 3D view, still needs a look. A test should build once with WPF defined and once without.